The appraisal cycle form's rating lookups do not compile. The goal rating and skill rating controls open their lookups by passing themselves to `MPAppraisalCycleTrans.lookupGoalRating` and `MPAppraisalCycleCompetencies.lookupSkillRating`, but the compiler does not accept the control as the reference control these methods expect. This happens in four places: two goal rating spots and two skill rating spots. The form needs to build again. Each lookup should still list the rating levels of the model tied to the current line's goal heading or skill, exactly as it does now.

In four lookup overrides, each control first checks that the current line has a goal heading or skill. It then calls the table's lookup helper with `this` and a rating model id. For goals, the id comes from `HcmGoalHeading.find(...)`, reading the field "HcmRatingModelRecId". For skills, it comes from `HcmSkill.findBySkill(...).RatingModel`. The helpers probably take a `FormReferenceControl`, which would fit how the related form code passes `_formReferenceControl` into `SysReferenceTableLookup.newParameters`. The nested control class that `this` refers to is probably not statically known to be a `FormReferenceControl`, so the implicit conversion fails at compile time.

The smallest fix is to cast at the call site: go through `object`, then to `FormReferenceControl`. The cast through `object` is needed because a direct cast between class types the compiler sees as unrelated is also rejected. Going through `object` turns it into a runtime check. I am not changing the helper signatures. Other callers may depend on them, and a looser parameter type would weaken the lookup contract for everyone. Retyping the generated control class is too broad a change for this problem.

The catch is that the check now runs at runtime. If a control is not really a reference control, the cast throws when the user opens the lookup, instead of failing at build time. These fields should be reference-group controls bound to rating levels, but I want to confirm the control type of all four before relying on it. The `TrueFalse` guards around each call stay as they are, so a line with no goal heading or skill still skips the lookup. Other files in the same build need their own fixes, such as fully qualifying `HcmGoal`, `HcmWorker` and `HcmRatingModel` where a form member with the same name shadows the type. Any other `this` passed to these helpers elsewhere probably needs the same cast.

A test should open each of the four lookups on a line with a goal heading or skill. It should check that the rows offered are the rating levels of that heading's or skill's rating model, and that no cast error is thrown. A second case should use a line without a heading or skill and confirm the custom lookup is not called.